When a product's details are loaded, the category and sub-category lists keep whatever earlier lookups put there unless the form was reset first. So the first entry may show another batch's type, and the product id label can still show the previous product. Also, typing a decimal point as the first character of the sale rate goes wrong, and leaving the box holding only "." leaves a value that is not a number. Each load should show only the current batch, and a lone "." should be handled cleanly.

In getProductDetails, genericName is emptied at the start, but lblProdId is not. Inside the read loop, every row appends its itemType and itemSubType to cmbProdCat and cmbRtlCat without clearing them. The existing comment admits that index 0 is this batch's type only if ResetField has already emptied the lists. Any path that loads details without a reset therefore stacks old entries ahead of the new ones. I'll blank lblProdId at the top. I'll clear both combos only inside the HasRows branch, not before the query. That way a lookup that returns nothing keeps the current items, and a later SelectedIndex = 0 still has something to select, which the neighbouring form's comment depends on. The other form's stock loader gets the same clear-on-rows treatment, so the two stay consistent.

For the sale rate, txtbSaleRate_TextChanged runs its MRP check whenever the text is non-empty. That check probably converts the text to a number, so a lone "." typed first is likely to throw or get rejected before the user can finish typing. I'll skip the check when the text is exactly ".". I'll also make txtbSaleRate_Leave restore "0.00" for "." as well as for an empty box, so later conversions still get a number. Other partial inputs are outside this fix.

Tests should cover three things. Loading details twice without a reset should leave only the second batch's types at index 0. A lookup with no rows should keep the existing items. Typing "." and then leaving the box should give "0.00" with no error.